The code that saves and restores sort orders in OrdenacionExcel no longer compiles against the current Sydadex.BI.Consultas library. The sort-direction members of TiposOrdenacion have been renamed there to Ascendente and Descendente. Update the mapping to use them. The stored "ASC"/"DESC" values in BIE_ORDENACIONES must keep their exact meaning, so that existing saved queries still load with the correct direction.

Today the class maps in two directions. When it saves, it writes "ASC" into ORDENACION if oc.TipoOrdenacion equals TiposOrdenacion.ASC, and "DESC" for anything else. When it restores, it defaults the new ordering to ascending and switches to descending only when the stored string is exactly "DESC". Both paths refer to the enum member named ASC, and the restore path also to DESC. The library now calls these Ascendente and Descendente, which is probably the same rename wave that turned NuevoFiltroConsulta into NuevaUnion and Diseñador into ControlTotal elsewhere. So the fix is a direct rename of the member references. I won't use numeric casts or an Enum.Parse on the stored string. Either one would tie the stored data to enum names or ordinal values that have just shown they can change.

The persisted strings stay "ASC" and "DESC". The rule that any value other than "DESC" restores as ascending stays the same, so null-free but odd legacy values still default sensibly. A round-trip test should save one ascending and one descending ordering, reload them, and check that each direction is preserved. It should also check that an unexpected stored value loads as Ascendente. Other callers of TiposOrdenacion probably need the same rename and still need a look.